The two socket receive/send routines in the PARISClient networking code make throwaway byte arrays just to read a four-byte length prefix or to hand message bytes to the decoder. One copies the whole receive buffer minus the header into a fresh array on every first packet. Another allocates through a LINQ Take/ToArray only to parse an int. There is also a redundant alias of the outgoing message. I want these paths tidied so the length prefix and payload are read straight from the existing buffers. The wire format and the decoded results must stay exactly the same, with less allocation per message.

In the string-receiving routine, when packetLengthToProcess is zero the code copies the first size bytes of bytesReceived into bytesReceivedSize and parses the length from that copy. It then allocates tempBytes, sized to the full buffer minus the header, block-copies the tail into it and decodes received - size bytes from offset 0. The send-and-receive-bytes routine keeps bytesMessageToSend as a second name for messageToSend. Later it parses the header with buffer.Take(4).ToArray() before calling BitConverter.ToInt32.

None of these copies do anything. BitConverter.ToInt32 takes a start index and reads four bytes from there, so ToInt32(bytesReceived, 0) and ToInt32(buffer, 0) give the same value without an intermediate array. Decoder.GetChars also takes a byte index and count, so decoding from bytesReceived at offset size for received - size bytes covers the same bytes that tempBytes held. The alias adds nothing either: both names point at the same array. I can drop bytesReceivedSize, recSize, tempBytes and bytesMessageToSend and use messageToSend when building the size prefix and copying into allBytesToSend. Once Take is gone, the LINQ using in this file may not be needed any more, which still needs a look.

The edge cases are about bounds. The header parse only runs on that path when received >= size (the condition is visible in the bytes routine), so reading four bytes from index 0 stays in range. For the decoder, size + (received - size) equals received, which cannot exceed the array length. The decoder keeps its state across calls just as before, so split multibyte UTF-8 sequences behave the same. Endianness is unchanged because the same BitConverter calls run on the same bytes.

A test should round-trip messages through both routines. It should cover a payload that fits in the first read, one that spans several reads, and a UTF-8 payload with multibyte characters near the 1024-byte boundary. It should assert that the decoded string and the returned byte array match what was sent, and that the four-byte length prefix equals the payload length.